In the serial number formatting code, the local holding the "TA" prefix is named fourCharMin. That name suggests a four-character minimum, not a prefix, which confuses anyone reading the parsing logic. The name should say what the value is. Behaviour must stay exactly the same.

The method takes the serial number reported by the modeler, which is something like 1434. It pulls out a run of digits matching "[0-9]{4,6}" and pads that value on the left with zeroes to at least four characters. It then puts the string "TA" in front. If anything throws, it returns whatever parsedSerialNumber already holds. The local holding "TA" is called fourCharMin. The real minimum of four is enforced by PadLeft(4, '0'), not by this string. The name probably leaked in from that padding rule, and it misleads the reader into thinking the string has some link to a length limit.

I'll rename it to serialPrefix and update its one use where the prefix and padded digits are joined. I'm not inventing a class-level constant or changing the pattern, the padding or the exception handling. Those are separate concerns, and keeping this purely a rename leaves the output identical. The existing comments already say "TA followed by 4 numbers", so they still fit. A test should pin the current behaviour. Input like 1434 should give "TA1434". A short value should come back zero-padded to four digits after "TA". Input with no matching digits should fall to the catch and return the unchanged value.